In the smoke test for loading a checkpoint, the local holding the archetype audio snapshot is named as if it were captured before a save. It is actually captured after rolling and right before the load, as the comment above it says. The name should say that, so readers don't misread what the cleared-audio check compares against.

The comment above the snapshot says it is taken after rolling finishes and before the load, so the cleared-audio check compares against the feedback and voices that existed when the loader ran. The variable is called `preSaveState`, though, which points to a save step that is not what this snapshot brackets. The snapshot is used twice: `SmokeRequireArchetypeAudioCleared` gets it after `LoadGame()`, and the following `SmokeCheck` reads its `battle` field to confirm the reloaded battle is a new object.

The fix is a rename to `beforeLoad`, which matches the comment and the single call it brackets. Both uses in this block have to change. I'm not touching the comment, the snapshot helper or any assertion logic. The behaviour stays exactly the same, so there is no new test to write. The existing smoke run only needs to compile and pass as it does now.